SON2 attitude records arriving on the Lodestar input are not reliably recognised as SON2, especially when an earlier line's tail sits in the same buffer. Such a record should decode to a SON2 sentence with the correct roll, pitch, heading and heading sigma, so downstream attitude is right.

`LodestarDataSentence.Create` takes a timestamp, a byte buffer and a `TimeSpan`, and picks a concrete sentence type. The test just before this one expects it to return null for data it should reject. A SON2 record is a fixed 38-byte layout: a colon, the time, roll, pitch and heading in thousandths of a degree, a blank, the heading sigma, a status byte, then CR LF. A real read often holds the end of a previous line before it. I need to check how `Create` finds the start of the record and how it tells SON2 apart from the other record types. My guess is that it probably assumes the record starts at the beginning of the buffer, or matches on total length, so a SON2 record behind other bytes is missed or taken for another type.

Detection should key on the record itself, not on where it sits in the buffer. The signed fields need care, because pitch runs straight on from roll with its minus sign and no space between them. The thousandths must be scaled to degrees. The test feeds a 46-byte buffer with a junk line first. It asserts the result is a `Son2DataSentence` with roll 2.5, pitch −1.0, heading 123.456 and `HeadingVariance` 2.0.